Clean up the internal tracking tags scattered through the USB PD Rev2 DisplayPort alt-mode test helpers. Many comments carry opaque identifiers such as "GR2-LTP-Env-PD270-241" and "GR1-DPM-TC5-13". They mean nothing to someone reading the code, and they clutter lines whose meaning is already covered by nearby prose comments. Strip these tags while keeping any explanation that still helps, and keep real spec references like UPD-ALT-6.10. No behaviour should change. The goal is code that reads clearly and doesn't point readers at tracking items they can't look up.

The file holds test helpers in the USB_PDModule.USBPD_Rev2 namespace. Several lines end with trailing comments that are only tracking tags. The iMaxTimer field has "GR2-LTP-Env-PD270-241 - To wait till 30 sec". The summary for the DP8.7 group command packet helper ends in "GR2-LTP-Env-PD270-263". Both calls to DisableFWExecuteStreamer carry "GR1-DPM-TC5-13". The two places that set DPConfigAMSRefDS.isDPConfig = true carry "GR1-DPM-TC5-2.3, GR1-DPM-TC5-2.5". The SVID payload check in the Discover Mode path has "GR1-DPM-TC5-1.2 - UPD-ALT-6.10", and a standalone "GR1-DPM-TC5-6.4" sits above the retry through Validate_Alt_Mode_Sequence.

These tags add nothing a reader can act on. The behaviour they presumably point at is already explained by the surrounding prose. The summary above iMaxTimer says it resets to 30 in ResetTestSpecificChanges. The comment before the first DisableFWExecuteStreamer call says the streamer is disabled once the result is recorded and also when the operator declines. The comment before ValidateDPConfigureAMS says isDPConfig must be set before ValidateDpConfiguration reads it. The block comment above the SVID check describes the retry with CRC validation enabled and SOP given explicitly. So the tags are redundant noise.

I'm treating these case by case rather than deleting every trailing comment. Where a comment has useful words alongside the tag, I keep the words. For iMaxTimer that leaves "To wait till 30 sec", and for the summary it leaves "For DP8.7". UPD-ALT-6.10 looks like a reference to an external specification section rather than an internal tracker, so it stays on the TryGetPayloadMsgElement condition. Comments that are nothing but a tag go away completely. That covers the trailing tags on the two DisableFWExecuteStreamer calls and the two isDPConfig assignments, plus the standalone "GR1-DPM-TC5-6.4" line. Removing that last one means the opening brace of that if block goes straight to the retry call, which reads fine because the block comment above the condition already explains it.

I also have to be careful not to touch code. Every edited line keeps its statement exactly as is, including the isNotToValidCRC: false and sopType: SOP_TYPE.SOP arguments, the order of ValidateDPConfigureAMS then isDPConfig then ValidateDpConfiguration in both the DPAM_V2_1 and earlier-version branches, and the initial value of 30 for iMaxTimer. The ordering matters: isDPConfig is set after ValidateDPConfigureAMS builds the reference model and before ValidateDpConfiguration reads it. A careless edit could join or reorder those lines, so I'll check them afterwards.

Other parts of this file, and other files, may carry the same style of tag. I'm limiting this pass to the lines listed above and leaving the rest for a later look, so a quick search for "GR1-" and "GR2-" would show what remains. Nothing here touches public names or signatures, so callers need no changes.

Since only comments change, there is no new behaviour for a test to pin down. The checks are that the project builds cleanly and that the existing DP alt-mode test runs produce the same results as before. That includes the operator-declined path, which still records FAILED and disables the streamer, and the Discover Mode retry, which still triggers when the SVID element is missing.